On the Quebec "Tradeperson or Apprenticeship" step, the French title reads "Musicien ou Artistes", which is the title of an unrelated step. French-speaking users see a wrong heading for this page. The French title needs to match the English one in meaning.

TradepersonQC_Func builds the step document by passing TaxStepDocumentEx a key of "TradepersonQC", a size, and an English title of "Tradeperson or Apprenticeship". After two empty strings comes the French title, "Musicien ou Artistes". That means musician or artists, so it was probably copied from a neighbouring step and never updated. The fix is to swap that argument for a proper translation, "Gens de métier ou Apprentissage". Everything else in the call stays as it is, including the paint callbacks TradepersonQC_Paint and TradepersonQC_PaintFr and the inner elements.

I'm only touching the string literal. I'm not moving titles into a resource file, because the surrounding code passes titles inline. The accented "é" needs the file to keep its current encoding. Other steps may have copied the same wrong French title, so a quick search for "Musicien ou Artistes" is worth doing. A test should check that the step document built here has the new French title when the UI is set to French.